Adding rows through a DataOps should leave its connection closed, so the same DataOps can add another row or read the table back. Today a second add or a read on that object probably fails. Saving several matches in a row depends on this working.

addRow probably opens the DataOps connection and does not close it on every path. A second Open on the same object, or a GetDataTable that opens it again, then fails. I will check how addRow, Execute and GetDataTable each open and close the connection. Then addRow should close it in a finally or using block, so an insert that throws also leaves the connection closed. I prefer this to opening one connection per call site, because callers reuse one DataOps for many rows.

A test should use one DataOps on "Matches" under the test output folder. It creates a scratch table if missing and clears it, then calls addRow twice and reads the table back through GetDataTable on the same object. The values "07" and "x" should come back as text, not as numbers. The table should be dropped before the assertion, so a failed assert does not leave it behind. The rows should read back in insert order as "1 07" and "2 x".